When several files are selected in the list and the copy command (复制) is used, only one path ends up on the clipboard. Every pass of the loop replaces what the previous one put there. Copying should place the paths of all the selected files on the clipboard together. It should also work as a file drop, so the files can be pasted into Explorer and other applications, not only read as FileNameW.

Right now the copy handler clears the clipboard and then walks ListView1.SelectedItems. For each item it builds a one-element string array holding listViewItem.Name, wraps it in a new DataObject under "FileNameW", and calls Clipboard.SetDataObject. Each call replaces the clipboard's contents, so only the last selected path survives. Also, only the FileNameW format is offered, which most paste targets don't read.

The fix is to collect the paths first and set the clipboard once. I'll size one string array to SelectedItems.Count and fill it in the existing enumerator loop with a running index. After the loop, I'll build a single DataObject with "FileNameW" and also set DataFormats.FileDrop on it, using the same array, then call SetDataObject with copy set to true. The Count >= 1 guard still means the array is never empty. A test should select the first item and then also the third, copy each time, and check that both FileNameW and FileDrop return exactly the selected paths, in order.